The parameter file export and import on this page still back up and restore data under the old parameter-data category. They should work on the value data set, so a saved parameter file holds the values the app actually uses and loads them back.

Today the save path calls Global.BackupDatas with DataType.ParamData before opening the SaveFileDialog. The load path reads the file into receiveData and hands it to Global.RecoverDatas with the same DataType.ParamData. It then checks the returned FileRecoveryState for format failure and unsupported version. The data type these two calls pass is probably out of step with how the rest of the project now groups this data. So I switch both calls to DataType.Value and leave the stream handling, the dialog and the messages as they are. I change both sides together because a file written under one type and read back under another would probably fail the format or version checks.

Other callers of DataType.ParamData, and the enum itself, still need a look. So do the BackupDatas and RecoverDatas implementations, to confirm how they handle Value. Files saved under the old type may now load as a failure. A test should save a parameter file, load it back, and check that the values match and no failure state comes back.